The transaction-line records from the legacy QuickBooks extract get their Created_At and Updated_At from whatever Context.Created_At and Context.Updated_At return when the query has no timestamp column. That behaviour is unclear. When the result set carries no timecreated or timemodified column, both stamps should be left empty instead of being filled with uncertain values.

The parser assigns Created_At from Context.Created_At() and Updated_At from Context.Updated_At() every time. The SQL in ListAsync aliases TransactionLine_Id as Id and selects no time stamp column, and the comment above it says the stamps come from whatever those helpers produce without one. Those helpers probably read timecreated and timemodified, so with the current query they either fail on a missing column or return a default that looks like real data. I'll check Context.ColumnNames for "timecreated" and "timemodified" and call the helpers only when the column is actually there. Otherwise I'll assign null. I'm keeping this check in the parser and not changing the helpers, because the helpers are shared, and other parsers in this change follow the same pattern for columns their queries omit.

If a future query does select timecreated or timemodified, the stamp gets read again as before. I need to update the SQL comment so it says the stamps stay null. A test should run the parser against a result set with no timestamp columns and assert that both fields are null. A second test should run it with timecreated and timemodified present and assert that both values are parsed.